The cash-register (Tesorería) service is being extended: the shift query should return its rows and both currency names, users should be able to mark or unmark shifts as audited, and bill counts should be reconciled. The existing reconciliation report code should read consistently with this service.

The reconciliation report builder already refers to `ColumnaReporteTabular` by its short name. It then creates the options object as `QuataTia.DTOs.Reportes.OpcionesReporteTabular`, spelled out in full, to set the title "Conciliación de Caja " plus the trimmed `NomCaj` and the opened and closed subtitle. That mix is noise in a file I am about to expand for the cajas work. The short column name probably means the reporting namespace is already imported, so I want the options type referenced the same way. Adding an alias or leaving it qualified would only keep the inconsistency.

Before shortening the name, I need to check two things. The file must have a `using` for `QuataTia.DTOs.Reportes`, or I add one. Nothing else named `OpcionesReporteTabular` may be visible from `SabioAPI.Services.Domain`, otherwise the reference becomes ambiguous. The object initializer itself does not change, so output should not change. A test should confirm the conciliation report still builds with the same title, subtitle and columns.